The comment above the loop that builds one check box column per lesson pattern in frmSetupWizard says each column is a copy of a single template column. The code does not work that way. The comment should describe what actually happens, so that nobody relies on shared template settings that do not exist.

For each row of LessonPattern, ordered by LessonPatternID, the loop creates a fresh DataGridViewCheckBoxColumn. It names the column by LessonPatternID and titles it with PatternDescription. The comment says each pattern gets "its own copy of the one template column." That suggests the column called chk is cloned and its settings carried over, which does not happen. The variable name chkClone and the earlier declaration of chk probably led to that wording. A reader could expect properties set on chk to show up on every pattern column and be confused when they do not.

One option is to make the code match the comment by really cloning chk. That would change behaviour for no stated need, so I will only correct the comment. I will leave chkClone as it is to keep this a comments-only fix. Whether chk is used anywhere else still needs a look. Nothing at runtime changes, so there is no behaviour for a test to pin down.